CAN frames written to an MF4 log and read back do not come out the same. An extended frame whose identifier is 0x7FF or less is read back as a standard frame, so the extended-ID flag is lost. CAN FD frames carrying more than 8 bytes get a data length code that is really the byte count, not a proper DLC. Error frames come back with an identifier that is not normalised the way data-frame identifiers are. Round-tripping a log through MF4 should keep the ID format, DLC and identifier exactly as they were written, for classic CAN, CAN FD and error frames.

The reader builds each CANDatagram from an MF4Access frame. For data frames it copies `dataFrame.dataLength` straight into `DataLengthCode`. That field is a byte count, so a 12-byte FD frame gets a DLC of 12 when it should be 9. The ID format comes from `Utils.IsStandardIdentifier` and `Utils.IsExtendedIdentifier` applied to the raw id, which probably judge by the size of the value. So an extended frame with a small id such as 0x7F reads back as standard. The writer has the matching fault: it sets `IDE` by asking `Utils.IsExtendedIdentifier` about `datagram.Id` and ignores the `IdFormat` the datagram already carries. Error frames copy `errorFrame.id` raw, while data frames go through `Utils.GetFrameId`, which probably strips the extended flag bit.

The fix is to take the extended/standard decision from the flag itself, not from the numeric range. On the reader side I use `Utils.IsExtendedIdentifierDefined` on the raw id in both the classic and FD branches. On the writer side `IDE` becomes true when `IdFormat` is `Extended` or `FDExtended`. For the DLC I map the byte count back through `LogFileConstants.CanFdDataLengths`, taking the first entry that is at least the length. An exact match gives the true DLC, and an odd length rounds up to the next valid FD size. A length above the largest table entry would make `FindIndex` return -1. I need to check that the MF4 layer can never hand over such a length. Error frames get the same `GetFrameId` treatment as data frames. With the MF4Access `using` gone from the other file, its references probably need to be fully qualified.

A round-trip test should write standard, extended, small-id extended, FD standard and FD extended frames with 12-byte payloads, plus an error frame. It should then assert that id, extended flag, FD and fast flags and payload all come back unchanged. It should also assert that the cookie reports CAN FD frames.